Replaying the travel AR lesson while it is still running leaves pieces of the previous run alive. Tweens still move the sun, the people and the clouds. Old coroutines keep going, the house people and the pointer hints stay visible, and the light and material keep fading. The replay should start from a clean state every time, whenever it is triggered, so a restarted lesson behaves exactly like a fresh one.

Right now the reset path sends "ReGame" to the screens and then calls PlayAgain. PlayAgain snaps the sun, the house and sea people, the cloud tint, the directional light colour and m's _AlphaScale back to their stored values, and also starts a new WaitOverSound(11). Nothing cancels what is already in flight. DOTween tweens on those transforms, materials, the light and m keep running and overwrite the restored values on the next frames. Coroutines from the earlier run, including the previous WaitOverSound, keep firing and push the lesson forward on the old timeline. The zhishiSea and zhishiHouse hints and the house people are also never hidden, so a mid-lesson reset shows leftovers.

My fix is to call StopAllCoroutines before PlayAgain. Inside PlayAgain, I call DOKill on each target just before its value is reset: the sun, every person, both cloud materials, the light and m. Then I hide the house people with the existing HousePeopleDisappear, and turn off both hints. Killing per target is more exact than a global kill, which could hit tweens owned by other objects. The cloud materials are probably separate instances per renderer, so I kill them through the same material accessor that sets the tint. The other lesson scripts get the same treatment in their resets. The test should reset partway through, then check that the old chain never moves things, that the hints start hidden, and that the new run's hints show up on its own schedule.